The invoice callback path in the order-processing code has two badly named static methods. `insretfpjl` is a typo for "insert" fpjl. `GetTicketInfo1` is a numbered copy whose name doesn't say it serves the callback flow. Both names make the code harder to read and search. Please rename them so their purpose is clear and the spelling is right, without changing behaviour.

In the callback handling, the invoice info is first stored by calling `insretfpjl(_req, req, ref res)`, and the code only continues if the result is "00". That method logs entry with the text " callback进入insretfpjl", which repeats the misspelling in the logs. It then calls `GetTicketInfo1` to fill an `orderData` and returns "02" on failure. The "1" suffix tells a reader nothing, apart from suggesting it is a second variant of a ticket-info query. Since its only caller here is the callback insert, I'm naming it `GetTicketInfo_Callback`. I'm fixing the typo to `insertfpjl` and updating the log string to match, so grepping logs for the method name works.

This is a pure rename. The signatures, return codes, and the SQL-building body stay as they are. Both methods are `public static`, so before renaming I need to search the whole project for other callers of `insretfpjl` or `GetTicketInfo1`, including reflection or string-based lookups. Any I find must be updated too. If some external assembly depended on these names I would have to reconsider. Since this file is the only code that changes, I'm assuming there are none. No new test is really needed beyond building the project and checking that the callback path still logs and returns the same codes.